The data-entry controls are moving from the Dalratra.Controls.EnterDataDalratra namespace to Dalratra.Controls.EnterDataXtra, and the forms under Dalratra.Forms.DataEntry.Tools have to follow. The designer code for the manufacture models form (ManufactureModelsManagment) still refers to the old namespace for its search boxes, text boxes and combos and for the combo value enums. It needs to use the new namespace so that the project builds, the form opens in the Visual Studio designer, and it behaves exactly as it does now.

Right now InitializeComponent in the ManufactureModelsManagment designer file creates every data-entry control with a fully qualified Dalratra.Controls.EnterDataDalratra name. That covers SrhCurrency, xtrDataText1 and xtrDataText2, CmbMnfcInput, CmbMnfcOutput, CmpPriceType and the xtrSearchData1 to xtrSearchData16 series. The field declarations at the bottom use the same qualified types. The combos also set ValueMemberType and ValueType from XtrValueMemberType and XtrComboValueType, and those enums come from that namespace too.

The need comes from the rename of the control library to EnterDataXtra. The sibling forms TransfersAdministration, PointOfSaleManagment and NotePaperAdministration are being moved over as well. Each of them also switches its base class from InheritsDalratra.FormDataEntryDalratra to InheritsXtra.FormDataEntryXtra. This designer file never names the base class. The class declaration for ManufactureModelsManagment is probably in its code-behind partial, and I still need to check that it gets the same base-class change. If it doesn't, the two partials will disagree with the other forms.

I could add a using directive or a namespace alias and shorten the type names. I won't. The designer writes fully qualified names every time it saves the form, so any hand-shortened version would be rewritten on the next save and cause needless churn. I'll keep the file in the form the designer produces and only swap the namespace segment. The type names stay the same (XtrSearchData, XtrDataText, XtrDataCombo and the two enums), so nothing else in the file should need to change. The other control families keep their namespaces: Ribbon.ObdavoGroupBox, the CYDETOR.CompatibleWithProgram tab and panel controls, Explorer.StyledCheckBoxes and ViewData.CompleteTree.

The edge cases are the enum assignments. CmbMnfcInput and CmbMnfcOutput use XtrValueMemberType.String, and CmpPriceType uses XtrValueMemberType.Number. All three use XtrComboValueType.ValueMember. These have to resolve to the same members in the new namespace, or the combos will start returning display text or the wrong type. Property values such as TextEditorWidth 244 and 109, the TabIndex values and the TextTable.Get word ids stay unchanged. I also have to catch every occurrence, including xtrSearchData11 to xtrSearchData16, which are declared apart from the main block. A missed reference might still compile if the old namespace is kept around, but the form would then mix two control families.

Outside this file, I have to check three things. First, the code-behind of ManufactureModelsManagment, which probably refers to these controls or casts to their types. Second, the .resx resources, which may record type names. Third, any other form in the Tools folder that still mentions EnterDataDalratra. Searching the whole solution for the old namespace string is the simplest way to make sure nothing is left behind. NotePaperAdministration also drops a CYDETOR.CompatibleWithProgram.BSE using, so I'll check whether the same cleanup applies here.

For verification, the solution must build with no remaining references to EnterDataDalratra. ManufactureModelsManagment should open in the designer and save without producing unexpected changes. At runtime the form should load, fill its input and output combos and the price type combo, and save a record with the same values as before. That confirms the ValueMemberType and ValueType settings still behave the same under the new namespace.